Copying members from several source teams into a target team silently skips some people. Any resource whose id happens to equal one of the selected team ids is left out. Every member of every source team should be carried over, except the target team's own rows.

The query that builds allMembers tests !request.TeamsIds.Contains(x.ResourceId), which checks a resource id against a list of team ids. Those are unrelated id spaces, so the check drops a member only by accident, when their ResourceId matches a source team's id. It does nothing useful. What the condition clearly meant was to leave out rows that belong to the target team itself, in case request.TeamId also appears in TeamsIds. So I compare x.TeamId != request.TeamId, and keep the TeamsIds.Contains(x.TeamId) test that picks the source teams.

The later step still builds replacementTeamMembers from the target team's resource ids and skips anyone already there. Members shared with the target are still not inserted twice. A test should pick a resource whose id equals a source team id and check that it is copied. It should also include the target team in TeamsIds and check that its own members are not re-added.